The import-to-drawings code is hard to read because of misspelled and vague names. The lists of drawings we can or cannot update are spelled "Accesible"/"Inaccesible". The loop variable for the per-drawing key is a cryptic abbreviation that suggests a file name, not a drawing identifier. The two conflict holders for checkout and check-in are just numbered. Please give these clear, correctly spelled names that say what each one holds, so the next person reading the checkout, update and check-in flow does not misread it. Behaviour must stay exactly the same.

Right now the class keeps two private dictionaries, AccesibleDrawings and InaccesibleDrawings. Both are keyed by the same key as DwgCells and map to the drawing's display name. The setup loop fills them based on document-control state. A drawing checked out by someone else goes into the inaccessible set. Drawings checked out by me, checked in (also queued in ToCheckout), or not under document control go into the accessible set. OnUpdate then checks out ToCheckout, walks the accessible set to open, update and save each drawing, and optionally checks in drawings it checked out itself.

Nothing here is broken in behaviour. The trouble is readability. "Accesible" is misspelled, so searching for "Accessible" misses it. The loop variable rfn reads like a relative file name. Yet the key goes to prj.GetDwgFile and ParentControl.OpenLockDoc as the drawing identifier, and it is probably the drawing's GUID string. I'll confirm that against how DwgCells is built before settling on dwgGuid. The variables conflicts and conflicts2 give no hint that one collects checkout conflicts and the other check-in conflicts.

So this is a pure rename. AccesibleDrawings and InaccesibleDrawings become AccessibleDrawings and InaccessibleDrawings, and rfn becomes dwgGuid in both loops. conflicts becomes checkoutConflicts and conflicts2 becomes checkinConflicts. The doc comment on ToCheckout mentions the accessible set by name, so it gets the corrected spelling too, or the comment would point at something that no longer exists. I'll keep the two conflict variables separate rather than merge them into one. They are passed by ref to ds.CheckOut and ds.CheckIn, and sharing one object would tie the check-in results to the checkout results. I'm not chasing that difference in a rename.

Scope is limited. Both dictionaries are private properties, and the other names are locals inside methods, so no other file should reference them. SetupDwgs on ImportStartControl only receives the Values collections, so its signature and callers stay as they are. I'll still search the project for the old spellings, in case reflection, a partial class or a comment elsewhere uses them. I'll also make sure dwgGuid doesn't clash with an existing local in either method. The check-in branch declares its own PnPProjectDrawing oFile inside a nested scope, which the rename leaves alone.

A few spots need care to keep behaviour identical. The IsNullOrEmpty guard before saving, the checkedOutDrawings.Contains(prj.GetDwgFile(...)?.Guid) test, and the DwgCells lookup must all get the renamed variable and nothing else. The progress math stays the same: accCount is still the accessible count, and the maximum is still three steps per drawing plus one per checkout. The order drawings are processed in comes from enumerating the same dictionary as before, so it does not change. The break on Cancelled, the skip counting when OpenLockDoc returns null, and the try/catch around CheckIn that only logs failures all stay as they are.

Since nothing should change at run time, a test only needs to confirm the rename didn't alter what happens. With a mix of drawings, some checked out by others, some checked in, some not under document control, the start page should list the same accessible and locked names as before. The progress maximum should still be three per accessible drawing plus one per checkout. With AutoCheckin on, only drawings checked out during the run should be checked back in. A clean build plus that scenario is enough.